When a monster carries the plague's poison slow and the snowstorm's slow together, the speeds come out wrong. Ending one slow gives back its full nominal amount even when the floor clamp took less. The floor itself reads 19 instead of 20 for a base of 100. Ending a slow should restore only what it took, so the remaining slow stays in force.

Today `PoisonBuff.execute` subtracts `(int)(MoveSpeedBase * reduceSpeedRate)` and clamps the result to `(1 - maxMoveSpeed) * MoveSpeedBase`. `removeFrom` adds the same nominal amount back and caps at base. The cap only hides overshoot above base. Say the plague has dropped a monster to 80 and the snowstorm clamps it to the floor. When the snowstorm ends, adding back its full nominal slow pushes speed past 80, straight up to the base cap, and the plague's slow is lost. The fix I want is to record what the slow really removed. I take `MoveSpeed` before subtracting, then subtract the post-clamp speed, keep that as `taken`, and add exactly `taken` back on removal. The cap at base stays as a guard.

I'd rather do this than recompute the clamp on removal, because the stacking order isn't known then. The floor also needs `Mathf.RoundToInt` in place of the `(int)` cast, because `(1 - 0.8f) * 100` truncates to 19. `taken` is a single field, so I'm assuming `execute` runs once per application; that still needs a look. `DecelerateBuff` has the same flaw and needs the same treatment. A test should apply the plague, then the snowstorm, and check 80 and then 20. After the snowstorm expires, speed should be back at 80.